The Manager's synced property for the dark team's score is called Networkdffs. The name is unclear and does not match its sibling SyncedWhiteScore. Give it a name that says what it holds, so scoring code and tests read consistently.

Manager exposes DarkScore through a property named Networkdffs, whose getter returns DarkScore. The white side already goes through SyncedWhiteScore, so the odd name is the only thing that makes the dark score hard to spot. In NetworkBallController, a ball that is not red team hitting something adds 1 to it. That path also turns on the "pstx" child and disables the BoxCollider. When the name is "wfmenkuan", it adds 3, zeroes the Rigidbody velocity and starts GoalResetRoutine.

I am only renaming the property to SyncedDarkScore to mirror SyncedWhiteScore. I am not adding an alias or changing the getter or setter, so the increments stay at +1 and +3. Every caller has to move in the same step, or the build breaks. That means both call sites here, the +3 in GoalTrigger, and the assignments in NetworkTests. The existing test should keep showing that setting the property to 300 and then 301 gives DarkScore 300 on the full copy and 301 on the delta, with WhiteScore still -2 and then 0.